The local variable that holds the anchor plate's width-to-height ratio has an odd, unclear name that doesn't match the German naming used around it. Anyone reading the image-sizing code can't tell what it means. It should get a clear German name. Behaviour must stay the same.

The image-sizing block computes ivm.DimxText / ivm.DimyText into a local named piantGrandezza. It forces that value to 1 when ivm.SelectedAnkerPlatte.Id is 60000. For plates whose Id is not 30000 and is above 0, it compares the value with (pageHeight - 20) / newPersKpzA. If the ratio is larger, it sets image.Width; otherwise it sets image.Height. The comment already calls the value the plate's width-to-height ratio, but the name says nothing of the kind and clashes with neighbours like widthTemp, newPersKpzA and pathFlaechen. I'm renaming it to seitenverhaeltnis, which is German for aspect ratio, and it fits the surrounding identifiers.

This is a pure rename of a local inside one method. I only need to update its declaration, the assignment in the Id 60000 branch and the comparison. No other files are affected, and the arithmetic, the Id checks and the Width/Height choice stay exactly as they are. A regression check should confirm the same image dimensions for a wide plate, a tall plate, Id 60000, Id 30000 and Ids at or below 0.